The test helper that runs actions on the form's UI thread waits forever if an action never returns, for example when a modal message box opens or the window stops responding. The run then stalls instead of failing. Such a hang should make the test fail with a clear message, within a bounded time.

Today `Do` calls `Form.Invoke` with a delegate. The delegate clears `Messages`, runs the action, pumps with `Application.DoEvents`, and returns a copy of the collected messages. `Invoke` blocks until the UI thread finishes. If anything on that thread blocks, the test thread blocks with it and the suite hangs. The new tests push on code paths that show message boxes and reject bad input, such as non-numeric ports, an out-of-range IP or an incomplete file, so this matters more now.

I'll switch to `BeginInvoke` and wait on `AsyncWaitHandle` with a 30000 ms timeout. A timeout fails through `Assert.True` with "the window stopped answering". On success I call `EndInvoke` to get the list back and to pass on any exception the action threw. A timeout leaves the UI call still pending. That is acceptable, because the test has already failed. Existing callers keep the same signature and return value.